The update download path does not work end to end. When a download is requested outside the branch above it, the code calls a fake starter instead of the real download. Cancellation checks read a flag that is probably not the one a cancel request sets. Progress events are built straight from the Flx client's own stage value, not from the app's download stages. Downloads should really start, and a cancel should end them and be reported once. The update screens should get download stages they understand, so users see accurate progress, errors and cancellation.

In the else branch, the method that returns the download result calls FakeStartDownload with the download properties, the execute flag, the thread delegate and the proxy description. Its name suggests a stub, so the real download thread probably never runs on this path. The worker-ending handler and the progress callback both check `_cancelPending`. The ending handler clears it, so only one ending event reports cancellation. The progress callback turns it into `NotificationUpdateStatus.CANCELLED` after the handlers run. The cancel request probably sets `_cancelDownloadRequested`, so every cancel check needs to use that field. I'll confirm that the field exists and is the one set when a cancel is requested.

The progress callback gets a `NotificationUpdateStage` from the Flx client and passes it straight into `DownloadProgressEventArgs`, which expects a `DownloadStage`. The two enums have different members. A numeric cast could compile but would give the wrong stage, so I want to map the stages by name. I'll write a small static switch: DownloadBegin goes to FNC_DOWNLOAD_START and FILE_DOWNLOADING to FNC_DOWNLOADING. DownloadEnd and FILE_SYNCED both go to FNC_DOWNLOAD_END. DownloadError goes to FNC_DOWNLOAD_FAIL, and ExecutionBegin and ExecutionEnd go to their execution stages. Any other stage goes to FNC_IDLE, so a new client stage cannot throw. The log line still prints the raw client stage, which helps with debugging.

The screens (the update view model and the forced update view model) read stage names such as PROGRESS_DOWNLOAD, DownloadEnded and Aborted. Rather than edit each screen, I'll add those names to `DownloadStage` as aliases of the existing members. Because an alias and its member share a value, a screen that switches on both names would get duplicate case labels. I'll check the screens for that, and for any code that calls `ToString()` on a stage, since an aliased value may print either name.

Tests should check each client stage's mapping, including that FILE_SYNCED is reported as the end of the download and that an unknown stage gives FNC_IDLE. They should check that the real download starts on the else branch. After a cancel, exactly one WORKER_DOWNLOAD_CANCELLED event should be raised and the flag should be cleared. A handler that cancels during a progress event should make the callback return CANCELLED.